The managed interop layer that the LogViewer and TraceConfig code calls into now goes by a new name, norsavio_interop, instead of i3trace_dotnet_reader_interop. Every call site, including this file's depot-path lookup and attribute formatting, must use the new name so the solution builds and behaves the same.

In this file, two places call the interop layer as i3trace_dotnet_reader_interop. The first is the helper that turns a message's file_name() into a depot path via depot_path_from_file_id. The second is the attribute text rendering, which formats a value through expand_format_message with attr.display_format(). The interop is being renamed to norsavio_interop, and the old name will probably stop resolving, so these references break the build. The fix is a plain qualifier swap at both sites. Arguments and surrounding logic stay the same, including the empty-string early return before the depot lookup.

Adding a "using" alias to the old name would hide the rename and leave two names in play, so I'm not doing that. One other file already aliases the interop as Interop. That alias gets repointed rather than kept on the old target. The same swap applies to the other callers of persist_topics, trace_path, as_nsec_from_filetime, the filter XML helpers and is_asymmetric_cipher_suite. Nothing should change in behaviour. A test should confirm that the depot-path column and formatted attribute values render exactly as they did before.